The shop panel's tab toggles are being moved into a Tabs group, and the special-items tab gets its own toggle. Tests that open special items still click the old plane toggle path, so they will break. They need to open the special tab the way a player would, through the new toggle.

Two tests in this file reach the special shop in the same way. They click GamingPanel/m_BtnShop, then click ShopPanel/m_TogglePlane, and only after that look up SpecialShopPrefab or UpgradeButton under ShopPanel/m_SpecialItemListView. The first is the strength-upgrade test that checks togAd is null. The second buys a strength upgrade before it checks Data.speedUpTimeStamp. Clicking the plane toggle to show the special list was always a bit odd. With the toggles now regrouped, the special list has a dedicated toggle at ShopPanel/Tabs/m_ToggleSpecial, and the old path probably no longer resolves. So in both places I switch the click to the new path and leave the rest of each test as it is.

I could select the list in code instead of clicking, but clicking the real node proves the hierarchy and the listener wiring. A companion test elsewhere already checks that switching tabs hides m_PlaneItemListView and shows the special list, so here I only need the path to be correct. The prefab prefab changes and any other references to the old path still need a look.